The sky code in clsWorld is harder to read than it needs to be. The sky colour interpolation goes through a throwaway local. The per-frame update fetches a BasicEffect it never uses. The sky textures are picked by bare indices 1 and 2, so nothing shows which texture is which. The four sky vertices get their colour through four separate ref aliases. I want this tidied so the intent reads directly and the textures are identified by name. Rendering and timing must stay exactly the same. This is part of a wider readability pass across the project.

Right now updateRealTime adds the elapsed seconds to m_f32RealTime. It then computes a local f as m_f32RealTime times the reciprocal of m_of32RealTimeChangeSec and passes it to clskMath.LinearIpoColor3 to blend m_sColor_sky from m_sColor_sky_start toward m_asColor_sky[m_s32RealTimeNo]. The update method starts by reading m_rcSys.cBasicEffect into cBasicEffect, but nothing in the method seems to use it. The sky draw binds gTexture0 and gTexture1 from m_rcGame1.cTextures[1] and [2]. It then takes ref locals to m_sVertices_sky[0] through [3] only to assign m_sColor_sky to all four in a chain.

None of this is a behaviour bug, just noise. I'll inline the interpolation factor as the last argument, since it's used once and the expression is short. I'll delete the unused BasicEffect local, after first checking with the compiler that it really has no later reader. I'll write the vertex colour chain straight against the array elements. Indexing an array of structs in an assignment changes the element in place, so the ref locals never bought anything. The colour still reaches all four vertices.

The texture indices are the part that matters most. Magic numbers 1 and 2 say nothing and break quietly if the load order changes. clsGame1 probably has, or should have, an enmAlwaysTex enum with entries for the sky and indirect textures. I'll index with (int)clsGame1.enmAlwaysTex.TX___SKY00 and TX___INDIRECT00. Before relying on them I have to confirm those members equal 1 and 2 respectively. Otherwise the sky would sample the wrong texture. I could leave the numbers and add a comment, but a comment drifts, while the enum ties the use to the declaration. That's the same approach as the skill-flag loop elsewhere, which is moving to clsEntity constants.

The interpolation keeps its order of evaluation and its inputs. The division by m_of32RealTimeChangeSec still happens before the comparison that resets m_f32RealTime, so the timing behaves the same. There's no new logic to unit test. The useful check is visual: the sky colour cycle and the indirect scroll look identical before and after. If possible, I'd also like a small assertion that the two enum values map to the intended texture slots, so a later reordering is caught.